Calling StartRotating on the car rotator more than once, or calling it after the cars list has been filled in the inspector, puts the same child car into the list again. Every car should appear only once, so that each one is handled a single time however often rotation starts.

Right now StartRotating loops over gameObject.transform's children and calls cars.Add on each one with no check. Entries already in the list stay, so a second call, or a list that is partly filled in the inspector, leaves duplicate references. Whatever later walks cars probably then touches those cars twice per pass. The documentation comment even describes this as intended, so it has to be rewritten along with the code.

The smallest fix is to add each child only when cars.Contains reports it missing. Clearing the list first would be simpler, but it would throw away cars assigned in the inspector that are not children, and I want to keep those. Contains is a linear scan, which costs little for a handful of cars. A test should call StartRotating twice and check that the list holds each child exactly once. It should also check that a child already placed in the list beforehand is not added again.